The WinRT interface declarations in the printer extensions code (IPrint3DWorkflowPrinterChangedEventArgs, IPrintTaskConfigurationSaveRequest, IPrintTaskConfigurationSaveRequestedDeferral, IPrintTaskConfigurationSaveRequestedEventArgs) use a bare `Guid` attribute name. That name can bind to something other than the interop GUID attribute, or become ambiguous, depending on which namespaces are imported. Each interface should always carry its interop GUID, with the same values as today, no matter what is in scope. The same fix is needed across the other projected interfaces, such as the AllJoyn ones, so they all build reliably.

Today each of these interfaces is tagged with a bare `[Guid("...")]` next to `WindowsRuntimeMetadata` and `ContractVersion`. How that short name binds depends entirely on the file's using directives and on any other type called `Guid` (or `GuidAttribute`) visible from `Windows.Devices.Printers.Extensions`. If a second candidate is visible, probably through a projected WinRT namespace, the attribute becomes ambiguous or binds to the wrong type, and the interface loses the interop GUID that marshalling depends on. Much of the rest of the file already avoids this risk by writing types fully qualified, for example `global::System.EventHandler<...>` and `typeof(global::Windows.Foundation.UniversalApiContract)`. The attribute names are an exception.

I'll write the attribute as `global::System.Runtime.InteropServices.Guid` on each interface. The `global::` prefix makes it immune to any nested namespace with a clashing name. I considered the alternatives. A using alias for the whole file would hide the intent and still depend on each file's usings. Removing or reordering usings would be fragile whenever other namespaces are added. The GUID strings themselves must stay exactly as they are: 45226402-…, EEAF2FCB-…, E959D568-… and E06C2879-…. The contract versions also stay as they are, 196608 for the Print3D args type and 65536 for the others. I'm leaving `WindowsRuntimeMetadata` and `ContractVersion` unqualified for now. Whether they face the same risk still needs a look.

The same edit is needed on the AllJoyn interfaces, such as IAllJoynServiceInfo, IAllJoynProducer and IAllJoynAcceptSessionJoiner, and on any remaining projected interfaces that use the bare form. It is worth searching the project for other bare `[Guid(` uses. A test should read `typeof(...).GUID` for each of these interfaces by reflection and compare it with the expected string. Ideally the code should also compile with a conflicting `Guid` type deliberately brought into scope, to prove the binding no longer depends on usings.